The helpers that write raw PDF tokens to a stream have names that say nothing about their job. A class called FileInfo with methods NavigateClient and CheckQueue writes keywords, operators and object numbers into content and object streams. That class name also clashes with System.IO.FileInfo, so some files need an alias just to compile. Readers of the inline image, dictionary, array and graphics operator code cannot tell what these calls produce. I want the helpers to have clear, descriptive names. Every call site should read naturally and write exactly the same bytes as today.

Today the inline image operator writes its BI/ID/EI sequence through FileInfo.NavigateClient for each keyword and key name. It uses FileInfo.CheckQueue for the object number of any value that is a PdfCosDictionaryContainer, followed by "0 R". Raw single bytes such as the separating space and the newlines go straight to the stream. The same pair of helpers is used when serialising dictionaries, arrays and indirect objects, and throughout the graphics operator methods (b, B, BDC, BI, BMC, BT, BX and others). Judging by the call sites, NavigateClient writes a string as text and CheckQueue writes one or more integers. Neither name conveys that. FileInfo shadows the framework type, which is why the graphics file carries a "using FileInfo = Mivoza.Pdf.Pcl.FileInfo" alias.

I'll rename the class to PdfTokenWriter and the methods to WriteText and WriteIntegers, then update every caller. Adding a wrapper or a forwarding class under the old name would be the other option. I'd rather not, because it keeps the clash with System.IO alive and leaves two spellings for the same operation. With the new name, the alias in the graphics file can go.

This is purely a rename, so the output must not change by a single byte. Three call sites pass a bare long to the integer writer and others pass a long[]. The method probably takes a params array, and the new signature has to keep accepting both forms. The "n 0 R" references depend on whatever separator the integer writer emits after the number, and that must stay as it is. Other callers across the project need the same update, and that still needs a sweep for any remaining references to FileInfo. A test should pin down the exact bytes of an inline image: BI\n, each key and value on its own line with references written as "n 0 R", ID\n, the data, a newline, then EI\n. It should also capture a dictionary with an indirect value, checked against output captured before the rename.